This workspace-user-context action manager no longer builds against the current core library. CsEnums is now used as a static class rather than a namespace, and the context property it reads has been renamed. The file needs to compile again without changing how it loads the context.

Right now the file imports talretra.cs.core.net.Enums.CsEnums as a namespace. It also reads csContext.LoggedInCsWksCsUserContextId when GetModelTByCsContextAsync calls GetModelTAsync. The sibling action managers are moving to using static for CsEnums, which suggests CsEnums is a type holding the nested enums such as CsLogTypeEnum. A plain using of a type is not valid, so I switch to using static. That keeps unqualified names like CsLogTypeEnum.WARNING resolving without qualifying every call site.

The context id is now exposed as CsWorkspaceCsUserContextId. I point the lookup at that. The method's behaviour stays the same: it loads by the context id stored on the logged-in context, not by workspace and user. Other files probably still use the old name, and one sibling is moving off LoggedInCsWksCsUserContextId, so a project-wide search is needed. A test should check that GetModelTByCsContextAsync returns the model whose Id equals the context's stored id.